The numeric operand box in the rule editor has no test showing that it reads numbers using a culture's number format when one is given, rather than the machine's current culture. Add a test that locks this in, so that a German user typing "1,5" gets 1.5 and regressions surface.

The rule editor tests already check operator, level and operand text. Nothing pins down how CnTextBoxDouble parses its text when a NumberFormat is set. If parsing quietly falls back to CurrentCulture, a comma-decimal entry like "1,5" would be rejected, or read as 15, on a machine with an invariant or English culture. Whether the control honours NumberFormat today still needs a look in CnTextBoxDouble itself. This change is only a test, so that should be confirmed before it lands.

The test sets CurrentCulture to InvariantCulture so the default separator is the period. It gives the box the de-DE NumberFormat and the text "1,5". It asserts IsValid and a Value of 1.5, exactly. That separates the two outcomes: invariant parsing would fail, or treat the comma as a group separator. Because CurrentCulture is thread-wide, I save it and restore it in a finally block, so other tests keep a clean culture. The file also needs a using for System.Globalization.